The Toaster program no longer builds against the StructureMap version the rest of the product now uses, because it still sets up the container through the old static configuration API. It must register the same assemblies as before, so ToastManager can resolve ITaskScheduler. Also, only one Toaster should run on the whole machine, not one per application scope.

Right now Main turns off the default StructureMap config file and scans two assemblies, the calling one and the one containing PriroRio.Common.TaskScheduler. It does this through StructureMapConfiguration, and it does it before the form loads, because ToastManager's constructor already resolves ITaskScheduler. That static API is gone after the library upgrade. The update presenter moves to ObjectFactory.Configure, so I'll use ObjectFactory.Initialize here. Toaster is the process entry point, so starting the container from nothing is right. Doing it with Configure would only add to registrations that don't exist yet. The config-file switch and both scans go inside the one Initialize expression. The ordering comment still holds, so the call stays ahead of EnableVisualStyles and the form.

Separately, the SingleInstance guard is keyed PerApplication. I want a single toaster across the system, so I'm switching it to BySystem. I should still check what scope that actually gives on each platform we run on.

A test should pin down that ITaskScheduler resolves through ObjectFactory once these assemblies are scanned. It should also check that scheduling, finding and deleting a task works through it, using the same scan setup the programs use.